In the destination picker code-behind, the local variable names are swapped. The variable called `page` holds the group wrapper, and the one called `group` holds the page wrapper. In the destination-list handler, a campaign destination list wrapper is also called `page`. The behaviour works, but the names mislead anyone reading or changing the toggle logic. The names should match the types they hold, and the behaviour should stay as it is.

In the selection handler for `lvWrapped`, the item is cast as `DestinationWrapper<Group>` into a variable named `page`, and then as `DestinationWrapper<Page>` into `group`. Each cast flips `IsSelected` when it matches. A wrapper is only one of the two types, so at most one toggle runs, and the behaviour is correct. The names are simply backwards. In the `lvDestLists` handler, a `CampaignDestinationListtWrapper` is held in `page` and then toggled, after which the selection is cleared. I'll rename the first two so each matches its cast. I'll also keep the group block first so it reads in the same order as the existing comment about groups and pages. The last variable becomes `destinationList`.

The order of the two checks has no effect on the outcome. Only one cast can succeed, and a null item, as happens when the selection is cleared, matches neither. I'm keeping the oddly spelled `CampaignDestinationListtWrapper` type name, because renaming it would touch other code. This is a rename inside the method with no change in behaviour. A test only needs to confirm that clicking a group row or a page row still toggles that row once, and that clicking a destination list toggles it and clears the selection.